The route-finding code in the game_kasa namespace repeats the same eight-line loop about six times across two methods. The loop detaches a temporary start or goal point from the floor points it was linked to, removing the matching entries from both edges_to and edges_cost. Each copy uses its own loop variable, and one copy redeclares its locals. This makes the cleanup hard to read and easy to get wrong if the two lists are ever handled differently. The loops should be collapsed into one shared piece of code, with route results and graph state left exactly as they are today.

Both route-search methods follow the same pattern. They create a temporary startPoint, and sometimes a goalPoint. They link it into the graph by adding back-edges from nearby floor points (startFloorPoints, goalFloorPoints), ask TempNode for route data, and then undo those links. The undoing is done inline every time. The code walks the vector, casts each element to MovePoint, finds the temporary point with edges_to.IndexOf, skips it when the index is -1, and otherwise removes that index from both edges_to and edges_cost. I count these copies: the early-return branch for a same-floor tenant, the cross-floor branch for the start points, the unconditional goal cleanup, and the final fall-through before returning null, all in the first method. The second method repeats the start, goal and final copies.

The problem is duplication, not behaviour. The copies differ only in which vector and which point they handle, and in loop counters named l, n, i2, i3. In the first method, floorPoint and edgeIndex are declared once at method scope so the loops can reuse them. In the second, the in-loop copy has block-scoped MovePoint floorPoint and int edgeIndex declared again. It's easy to see how one copy could someday drop the edges_cost removal and leave the two parallel lists out of step. That would silently corrupt edge costs in later searches.

I will add a private static helper that takes the vector of points and the point whose incoming edges should be removed, with the loop moved into it unchanged. Each call site then becomes one call. Static fits because the loop touches only its arguments and no instance state. I considered a helper on MovePoint that removes a single edge, with the caller looping. That would still leave a loop at every call site, and the goal here is to remove the repetition. A helper that takes the whole vector matches how every site uses it.

Once the loops are gone, the method-level floorPoint and edgeIndex declarations in the first method are no longer used. That covers the `int edgeIndex = 0` near the top and the pair in the second method's branch, so they should go too to avoid unused-variable warnings. I need to check that floorPoint in the first method has no other use before I delete its declaration. The cleanup is only partly visible here, so I'll keep the MovePoint floorPoint = null line if anything else still reads it.

The order of operations must stay the same. The conditional start cleanup runs only when routeData is non-null. The goal cleanup runs always. node.RemoveElement for startPoint and goalPoint still comes after. The final start cleanup still runs before return null. The helper keeps the skip-on-minus-one behaviour and removes only the first matching edge from each floor point, as the inline code did. It also keeps removing from edges_to and edges_cost at the same index.

A test should set up floor points with a temporary start and goal edge. It should run both search methods through paths that find a route and paths that don't. Afterwards it should assert that no floor point still has an edge to the temporary points, and that edges_to and edges_cost have equal length with their original entries in the original order. It should also compare the returned route data with the results from before the refactor.